View models built on TpViewModelBase without being handed a client registry end up with a null ClientRegistry. Anything that touches the registry then fails, even though a process-wide registry exists. They should fall back to that shared registry, the same way they already do for the tech log service.

Right now the TpViewModelBase constructor stores whatever clientRegistry it is given, so a null argument becomes a null ClientRegistry. The tech log service next to it already falls back to IoC.TechLogService, and the event aggregator falls back to the kernel's. The registry is the odd one out. View models created without arguments, for example through a view model locator or XAML, probably never get a registry and would fail on first use. I will resolve the fallback from IoC.Kernel.Get<IClientRegistry>() so the parameter stays optional and injected registries still win.

This assumes IClientRegistry is bound in the kernel before any such view model is constructed. Every application that creates these view models needs checking, because an unbound interface would now make the constructor throw instead of failing later. The doc comment needs updating to mention the registry. A test should build a view model with no arguments and check that ClientRegistry is the kernel's instance. A second test should confirm that an explicitly passed registry is kept.